When the control panel opens with nothing saved, the test covering its initial state checks the layer drop-downs but not the arithmetic-mean option or the zero-transmissivity choice. Those defaults decide how Mean T is computed and how zero cells are treated, so they should be pinned by the test.

The test of the fresh panel already checks the items in cmbTransGrid and cmbWaterTable, and that cmbTributaries shows "<ignore>". It says nothing about chkArithmeticMean or the radio buttons for zero transmissivity values. Alongside this, another test now opens a session saved with TransmissivityKeepZeroVals set to "0" and expects the replacement value to be used, giving a Mean T of 7.5. That makes the default worth guarding: if the panel's opening state were probably driven by saved settings and a missing setting were read wrongly, a fresh panel could quietly start with the replacement chosen or the arithmetic mean switched off.

I add two assertions to the existing initial-state check and do not write a separate test. They assert that chkArithmeticMean is checked and that rbTransUseZero is the selected option, using the same Layers.Find helper as the combo box checks. Together with the saved-settings test, this pins the default case and the saved case.